The comments in the message save switch misdescribe it. They say only Insert rows are written and that updates are skipped, but the Save case handles both new and existing rows. Please make the comments match the actual behaviour so maintainers aren't misled.

In the switch over mes.SaveAction, the Save case calls ExecuteScalar on k2_mes_save, passing OFF_Id and MES_Id, and stores the returned scalar in MES_Id. The comment above it says only rows marked Insert are written. That doesn't fit: there is no Insert branch, and sending the existing MES_Id suggests the procedure handles updates as well as inserts, though I should check the procedure to be sure. The default comment is also wrong. It says "any update" writes nothing, when updates actually go through Save.

This is a comment-only fix, so behaviour stays the same. I'll reword the Save comment to say it covers new and existing rows and returns the scalar that becomes MES_Id. I'll reword the default comment to say a row marked Nothing is not written. I should check the SaveActions enum so the comment names the real member. No tests are needed for comment text.